In SkewAnimator's skew calculation, a local vector, TC, is only a copy of TL and is then used in place of it. This makes the size correction harder to read than it needs to be. The clutter should go, and the skew animation should look exactly the same as before.

Right now the code builds S, the 45° diagonal. It then rotates S by half of skewAngle to get TL. Next it assigns TC = TL and never changes TC again. size_diff.x and size_diff.y are worked out as TC divided by S, one component at a time, and z stays at 1. The comment explains the ratio in terms of the rotated diagonal, and that rotated diagonal is TL, so the extra name only makes the reader check whether TC is something different. Vector3 is a struct, which means TC is a plain value copy that nothing modifies. Dividing by TL directly gives the same values.

The other places that seem to be changing at the same time are also cleanups with no change in behaviour, such as dropping redundant casts and temporaries. So I'm keeping this one to removing the alias only. I'm not touching the math. The edge case to keep in mind is skewAngle 0, where size_diff must still come out as (1,1,1). A test should check that case, and also check that size_diff for some nonzero angle is unchanged.